The 60 Hz simulation tick rate is hardcoded separately in the battle simulation and the auto-player: in the per-step delta and in the seconds-to-steps conversions. Both should take the rate from one shared definition. That way they cannot drift apart, and changing the tick rate is a single edit.

Right now BattleSim sets its private Dt to 1f / 60f. Its seconds-based advance method converts time with MathF.Round(seconds * 60f). AutoPlayer repeats the same assumption on its own: its Tick is 1f / 60, and PlayToEnd computes (int)(maxSeconds * 60). If anyone changes the rate in one place, the bot's timing and step budget quietly stop matching the simulation. I want both classes to read the step length and the steps-per-second from the shared Rules definitions (TickDt and TicksPerSecond). Keeping the local Dt and Tick names, rather than inlining the shared values everywhere, keeps the rest of the code unchanged. Because Dt is a const, the shared step length has to be a compile-time constant too.

I keep the existing rounding behaviour as it is. BattleSim rounds to the nearest tick, while PlayToEnd truncates, so with a non-integer product the two can differ by one step. The comments that cite 60 steps and 108000 steps stay correct only while the rate is 60. A test should check that advancing 1.0 s runs TicksPerSecond steps, that 0.01 s still runs one step, and that TickDt equals 1 / TicksPerSecond.